When caching is on, a change made through the CMS API client does not clear replies cached by other requests. After one request deletes or updates an item, a later request can still receive the old list from the shared memory cache. Data read after any change should come fresh from the API, whichever request made the change.

Right now CmsApiQuery keeps its list of cache keys in an instance field, _cacheKeys. The IMemoryCache is shared, but CmsApiQuery is registered scoped, so each request builds a new query with an empty key list. InvalidateCache and RemoveCacheByKey therefore only know the keys that the same query saved. Also, nothing invalidates the cache after a PUT or DELETE, so a change leaves stale entries behind. I will make the key list static so every query sees the keys in the shared cache. I will also call invalidation after each request whose method is PUT or DELETE, or whose caller passed useCacheForRequest as false.

A static list is touched by concurrent requests. So I will lock on it around SaveToCache, InvalidateCache and RemoveCacheByKey. The test should use a separate scope per call: two list reads, a delete, then a read. The server should see only GET, DELETE, GET, proving the second read hit the cache and the read after the delete did not.